The bidding views' hidden-field code does not read like the other views. Each page keeps a static, pre-built expression field named `__h0` for its `HiddenFor` call. The wanted outcome is for the hidden-input calls to state the model property inline, so each page shows directly which value it writes back.

Right now the CustomerGrid page keeps a private static readonly field, `__h0`, of type `Expression<Func<BiddingViewModel, Guid>>`, set to `m => m.BiddingID`. `ExecuteAsync` then calls `Write(Html.HiddenFor(__h0))`. The selector is cached once per type, but that sits apart from the call site, and the name `__h0` is unclear. To see which property ends up in the hidden input you have to scroll to the field. CategoryGrid, GridProductsinoferta, AddProduct and CustomerGridEdit use the same pattern with BiddingID or Identifier.

I am writing the lambda inline, as `Html.HiddenFor(m => m.BiddingID)`, and dropping the field. The static cache only saves building the expression tree, which is a small cost per render, so clarity matters more here. The rendered output should stay the same: the same property, the same generated name and id, and the same position before `EndContext`. CustomerGridEdit also loses its field, so I need to check that nothing there still references `__h0`. A test should confirm that the hidden input for BiddingID still renders with the same name and value.